The memory descriptors the GUI keeps in GlobalVariable have names like id1, id2, pt, apw and epl. Anyone reading the layout parsing, the read and write sequences or the EPL printer code has to guess what each one holds. I want these descriptors to have names that say what memory region they describe, and every place that uses them should follow. Nothing about device communication should change. The parsed offsets, lengths, quantities and memory tags must stay exactly as they are today, so that reading and writing to the indicator keeps working.

The method I'm touching runs after the device answers the memory-layout request. If the reply is empty it returns. It also checks that the first byte matches GlobalVariable.address and the second byte is function code 3. It then walks the reply in 8-byte steps, advancing add each time, and fills one descriptor per block. startingOfNvm comes from setpointWeight at offset 3 + add. length is taken little-endian from bytes 7 and 8 past add, and quantity from bytes 9 and 10. Then come fixed values for firstReadByte and memoryInfoLength, and the whichMemory tag. The two ID blocks get 11 and 32. The parameter table and the apw block get 9 and 4. setW and setC sit in between. The last block, epl, ignores the device's quantity and hardcodes it to 5, with a memoryInfoLength of 206.

The logic is fine. The problem is that the field names id1, id2, pt, apw and epl say almost nothing. A reader of this parser, or of the readMemory/writeMemory sequences that pair each descriptor with IdGrid1, IdGrid2, PtGrid and ApwGrid, has to infer meaning from the grid names or the tags. I'll rename them: DeviceIdMemoryOne, DeviceIdMemoryTwo, ParameterTableMemory, ApplicationWriteMemory and EplMemory. The expansion of "apw" as application write is my best reading of how the region is used. I should check it against whatever documentation the project has before settling on it.

The code hints at a bigger alternative. The repeated six-line blocks could become a loop over a table of descriptors, or a dictionary keyed by whichMemory. I'm not doing that here. The blocks don't all follow the same pattern: epl overrides quantity, and firstReadByte and memoryInfoLength vary per block. Folding that into a table would mix a refactor of behaviour with a rename. The rename alone is easy to review and needs no retesting of protocol behaviour. I'm also leaving setW and setC as they are for now. Their names are somewhat more readable, and they can be handled separately.

The one thing I must not touch is the whichMemory strings: "id1", "id2", "pt", "apw" and "epl". They look like plain data, but other code probably compares against them or uses them in backups or file formats, so renaming them could break things quietly. The order of the blocks and every add += 8 also stay exactly as they are. The parse depends entirely on position.

Because these are public fields on GlobalVariable, the declarations have to change along with every reference. The compiler will find any I miss. That includes both forms that run the read and write sequences, and the EPL printer routine that builds its loop from startingOfNvm, length and memoryInfoLength. In the same pass, I'll update the connection-type code in the connect handler to the tidier enum member names of ModBusDll.Baglantı (SeriPort and Ethernet). That code keeps the rule that connectionMode 2 means serial and any other value means Ethernet.

Since this is a pure rename, a clean build is the main check. A focused test would still be worth having. It would feed the parser a crafted reply with the right address and function code 3, and known bytes in each 8-byte block. It would then assert each descriptor's startingOfNvm, length, quantity, firstReadByte, memoryInfoLength and whichMemory. It should also pin that EplMemory.quantity stays 5 and its memoryInfoLength stays 206 whatever the reply contains. A second case should cover a reply whose address or function code doesn't match, and confirm that no descriptor changes.